The AgentConfigServiceClient proxy has constructors that pick a WCF endpoint by configuration name, with or without an address override. Nobody uses them, and they widen the surface to maintain. Trim the client to the default constructor and the overload that sets the binding and address directly.

AgentConfigServiceClient now offers five ways in. The parameterless constructor uses the endpoint from configuration. Three overloads take an endpointConfigurationName, either alone or with a remote address given as a string or as an EndpointAddress. The last overload sets the binding and address directly. I believe callers either rely on the default configured endpoint or build the binding themselves, so the name-based overloads are probably dead weight. I still have to search the solution, including any tests and service hosts, to confirm that nothing calls them before I delete them.

I'm removing the three name-based constructors and keeping the parameterless one and the binding-and-address one. The summary comment also changes: it currently refers to "the overloads below" picking an endpoint by name, which will no longer be true, so it should describe only the one remaining overload. Nothing else in the class should need to change. A build is the real check here. A quick test could confirm the client still constructs through both remaining constructors.